Pressing Up or Down in the name list crashes when nothing is selected (SelectedIndex is -1) or the index is past the end of NameList, for example after the list empties. These keys should quietly do nothing in that case and still count as handled.

Today the Key.Up branch runs a while loop that reads NameList[SelectedIndex] and then calls CollapseItem on NameList[SelectedIndex].ItemContent. The Key.Down branch calls ExpandItem on the same element. None of this checks the index first. With SelectedIndex at -1, the loop's SelectedIndex > 0 test stops it before it indexes anything, but the CollapseItem call after it still reads index -1 and throws. An index above 0 and at or past NameList.Count throws in the loop itself. Down throws in both cases.

I'll wrap each branch's list access in one check that 0 <= SelectedIndex && SelectedIndex < NameList.Count, with the Up loop inside it. The loop only ever decrements while the index is above 0, so the later CollapseItem stays in range. I'm not clamping or resetting the index, because moving the selection from a key handler would be a surprise. handled = true stays unconditional, so the keys are still swallowed. Tests should cover an empty list, SelectedIndex -1, and an index equal to Count, and for each one check that there is no exception and handled is true.